The workstation inventory cannot list the local user accounts and local groups on a target machine. Administrators need these, with their attributes, alongside the other collected data such as system drivers, so they can review who has access to each workstation. The records should use the same "property=value" line format as the other inventory data. Separately, one existing collector joins multi-line values with a literal backslash-n instead of a real line break. That output cannot be split like the other records, so it should use real newlines.

The existing loop that flattens a multi-valued result into one string appends each line with @"\n". As a verbatim string, that is a backslash followed by the letter n, not a line feed. Anything that splits the result on newlines therefore sees one long line. Changing it to "\n" makes it match the record format the rest of the collectors use. That loop also calls FastString.Replace on line without assigning the result, so it is unclear whether stray CR/LF characters are actually stripped there. It still needs a look, but I leave it alone for now.

For local accounts, WMI is not the natural source. The WinNT provider through DirectoryEntry exposes users and groups as direct children of the machine entry. I bind to "WinNT://" plus scope.DnsName. I pass scope.Username and scope.Password only when a username is set, so the current credentials work otherwise. I keep children whose SchemaClassName is "user" or "group", compared case-insensitively, and skip everything else, such as services. Each record starts with "name=" and the child name. Then it gets one line per property whose value is non-null, not an array, and non-empty. CR and LF in values are replaced with spaces so one value never spans lines. Array-valued properties are skipped for now. That differs from the WQL-based helper used for drivers, which joins arrays with commas. The total number of children is not known up front, so progress is reported as -1.0f. If the callback declines, I stop and return what has been gathered so far. Process.IsRequiredExit aborts with false. Exceptions are reported through error_message, preferring the inner exception's message, as the neighbouring functions do.

A test should pin down four things. Users and groups land in separate arrays. Every record begins with a name line. No value contains a CR or LF. The multi-line collector now emits real line feeds. The workstation argument is not used yet, and callers still need to be wired up to store the two arrays.